The orb-game tests drag each orb onto a point worked out from the orb's own holder field, 154 above that slot's holder. The row the player actually sees, the question's orbs with their gaps, is not used as the target. So the tests never check that a gap on screen and the place where a dropped orb lands are the same spot. The tests should drop orbs onto the visible gap in the row. The "let go halfway" check in the two-gap game should miss in a way that still makes sense once the target is the row.

Right now DropOrb and DropOrbs aim at GamesAL1Tests.OrbSlot(orb, gap). It reflects over the orb to find its "orbholderN" field and transforms (0, 154, 0) from that holder. That is the same sum the drag code uses to place a taken orb, so the tests only repeat the game's own logic. The player-side OrbRow setup now puts each slot's mainorb, glow, touch glow, shadow and label at holder.TransformPoint(0, 154, 0). That makes game.mainorb[gap].transform.position the honest target: what the player sees as the gap. OrbSlot is being dropped from the shared test file, and FillOrbs there switches to mainorb too. So every caller here has to move to game.mainorb[gap].transform.position, or the build breaks.

The tricky part is the deliberate miss in DropOrbs. It currently lets go at the midpoint between the orb's home and its slot, and depends on that point being below the row. I would rather not keep that reasoning: the orbs' homes are laid out separately, and whether half-way falls under y = -30 is an accident of layout. Instead I release between mainorb[gap] and mainorb[gap + 1]. The release still has to be refused: nothing is taken and the orb tweens home. That depends on the midpoint falling outside any slot's x range, and I still need to check the ranges to be sure. gap + 1 also has to exist. The first right orb fills the first of two gaps, and two gaps should mean there is a later slot, but I will confirm the index cannot run past the row's end.

The tests should keep asserting that answerstring[gap] stays empty after the half-way release and that the orb returns exactly to home. Then the real drop onto mainorb should fill the gap, and submit should score as right or wrong. The doc comments need to say "row's gap" instead of "slot".